Two faults in the station client need fixing. First, Messwert is documented to block the caller for up to 2000 ms until the station answers, but today it returns at once. Callers therefore go on before the measured value has arrived. It should wait until the station sends any reply, or until the timeout runs out. Second, when the CSV header changes, the old data file is only kept as .bak if no .bak exists yet. Otherwise the old history is silently overwritten and lost. The newest old file should always end up in .bak.

In Messwert, blockMesswert.Reset() is followed directly by blockMesswert.Set(). The event is therefore always signalled when the caller reaches its wait, and the 2000 ms limit never applies. The event also starts signalled. The fix is to stop setting the event in Messwert and to set it as the first step of asynclient_NeueDaten. That means any reply from the station releases the caller, including replies that start with "Fehler", so an error answer does not leave the caller waiting for the full timeout. I keep the initial true state. The comment on the field and the summary of Messwert need rewording to match. One edge case: when the client is not connected, Messwert returns after the Reset, and the event stays unsignalled until the next reply arrives. The next Messwert call resets it anyway, so I think that is acceptable, but it is worth checking whether anything else waits on this event.

For the CSV rotation, File.Move throws when the target .bak already exists. The empty catch swallows that error, and CreateText then overwrites the old file. Using the overload of File.Move with overwrite set to true replaces the older .bak in one step. I prefer that to deleting the .bak first and then moving. Timestamped backups would keep piling up files. Other failures are still swallowed by the empty catch, so I leave that behaviour as it is.

The rotation test should create an existing .bak holding unrelated content before the header changes. It should then assert that the .bak afterwards contains the old history rather than that older content. A Messwert test should check that the call really waits for the reply.